The two callbacks that marshal worker-thread results back to the UI thread each store a delegate in a throwaway local named `d` just to pass it once to `BeginInvoke`. The code should be tidied so each call reads directly, keeping behaviour unchanged.

Today WorkCompleteCallback and ProgressChangedCallback check InvokeRequired. When it is true, each creates a delegate of its matching type, InvokeDelegateWorkCompleteCallback or InvokeDelegateProgressChangedCallback, pointing back at the same method. It stores that delegate in a local `d` and then calls BeginInvoke with it and an object array holding sender and e. The local is used once and adds nothing, so I want to build the delegate inline inside the BeginInvoke call. This is a readability cleanup, not a fix. The delegate type, target method, argument array and asynchronous BeginInvoke stay the same, and so does the else branch.

I keep the explicit delegate construction rather than passing a method group or lambda. BeginInvoke takes a plain Delegate, so a bare method group would not compile, and a lambda would change the captured shape. Since nothing should change at runtime, no new test is needed. Any checks that completion and progress messages still arrive on the UI thread from a worker thread should still pass.